The equipment suit panels (quality suit, strengthen suit and upgrade suit) keep showing stale text when they are refreshed for a different card or state. If the next-tier description does not exist, the "next property" label still shows the previous card's bonus text. Each equipment slot also keeps its old item name and quality or level label when the slot is now empty or its item cannot be found. This misleads players about what they have equipped and what the next suit bonus is. Every refresh should show only the current card's data, with empty fields left blank.

In each of the three suit panels the refresh code sets mNextproperty.text only when the next-level description object (desc1) is found. There is no else branch, so when desc1 is missing, for example at the top tier, the label keeps whatever was written on the last refresh. The per-slot loop does reset mIcon.enabled and mQuality.enabled to false before it looks up the item. It does not reset the text labels: mName and mQualityLabel in the quality panel, and mName and mSliderLabel in the strengthen and upgrade panels. For an empty slot, or one where BagMgr.Instance.GetItemByIndex returns null, the loop probably bails out before writing those labels, so the previous card's names stay on screen. The root cause is the same in every case: state is written only on the success path and never cleared.

I'll follow the pattern the loop already uses for the icons and clear everything first. In the item loop I blank the text labels right next to where the icon and quality sprite are disabled, before the lookup. The success path then overwrites them as it does now. For the next-property label I add an explicit else that sets it to the empty string. That is simpler than restructuring the early exits inside the loop, and it stays correct if more early returns are added later. The label text that is written unconditionally, mNextconditionattr, is left alone.

I should check that mName, mQualityLabel and mSliderLabel exist on every item class used by each panel, and that no other code depends on reading those labels back. A test should open a panel for a fully equipped card, then switch to a card with empty slots and one at max suit level. It should confirm that the empty slots show no name or label and that the next-property text is blank. It should also confirm that filled slots still show the correct values.